The statement screen crashes for some properties. When a property has no overdue periods in the selected year range, or no fines, the per-period payment averages divide by a count of zero and the page errors out. These properties should load normally instead. Separately, on the same screen the negative discount row (the property amount times the rate, negated) can appear as well as the discount the earlier branch already applies, so the total comes out wrong. The discount should appear only once per record, and only when it has not already been added.

After calling pobtienenumeroperiodosadeudos, the code divides AV80SpagoP, AV78SpagoP and AV82SpagoP by AV89Contad to get AV90SpagoP, AV91SpagoP and AV93SpagoP. After rcalculanumeromultasporanio, it divides AV84SpagoP by AV94Contad to get AV92SpagoP. Neither count is checked, so a property with no overdue periods, or no fines, throws a decimal divide-by-zero. I will run each group of divisions only when its count is non-zero. When a count is zero, the targets simply keep their earlier values. I still need to confirm those variables start at zero here, so that a property with nothing owed shows zero averages and not leftovers from an earlier call. Returning early is not an option, because the AV98Actual assignment after the divisions still has to run.

The second problem is in the row loop. When AV55ImpAnt is "N", a nested block checks AV45Califi and AV41Predia and can add a row. Then a separate condition, AV50Existe "S" and AV55ImpAnt "N", builds the negative discount row from A845Predio, AV41Predia and A840Predio. Nothing stops the second path from also firing after the first has already handled the discount. I will use AV57Agrega as a per-record flag. It is reset to "N" on each record, just before the ImpAnt check, and the Existe condition also requires it not to be "S". That keeps the fix to one flag test and leaves both existing branches untouched.

I still need to check that AV57Agrega is set to "S" inside the earlier nested block where the row is added. If it is not, the new guard never blocks anything. Resetting it on every record matters, because otherwise a value left from one record would suppress the discount on the next.

Tests should cover three cases. A property with zero debt periods and one with zero fines should both load without error. A record that takes the Califi path should show a single discount row. A record with AV50Existe "S" that did not take that path should still get its discount row.